Many source files in the PacsViewer application carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes later work on those dependencies harder. The stale imports should be cleared out without changing any behaviour.

This options file in Meltavex.Applications.PacsViewer.AppCore.Options imports several namespaces that nothing in its body seems to use. These are Meltavex.Client.UI.Controls, Meltavex.DicomData, Meltavex.Pacs.Documents.Imaging, Meltavex.Pacs.PACSServices.Interfaces, Meltavex.Pacs.ViewerDependencies.ImageBox and Meltavex.PACS.Proxies. The same pattern shows up in the other viewer, study browser and presenter files being tidied alongside it. I'm removing only using lines and not touching any code. That keeps the change purely cosmetic, so it's easy to review file by file. The other route would be to clean up while refactoring later, but that mixes noise into real changes.

The risk is dropping an import that some type or extension method quietly relies on. Extension methods are the easy ones to miss, because nothing in the file names their namespace. A removal can also change which type a name resolves to when two namespaces both offered it. I'm keeping System.Reflection, System.Windows.Forms, System.Xml.Serialization, Meltavex.Pacs.Documents, Meltavex.PACS.Data and the advanced imaging preferences namespace. The real check is that the solution still compiles with no new ambiguity errors and that the existing tests pass unchanged.